When a charge award notify carries more than one award, the welfare activities are refreshed as if the award list were incomplete. An activity whose award did not change, such as the daily sign-in, should keep its state and server data and fire no info-change callback.

In UEPrtclMisc the handler fills pReceiveInfo one entry per pass of the loop. It calls UEGlobal.GetWelfareMan().OnReceiveServerData inside that loop, so with N awards the manager runs N times. Every call but the last sees an array that is only partly filled, with null entries still in it. An activity whose award sits later in the notify is probably treated as having no data on the earlier calls. That can fire change callbacks, or clear its server data, even though its award never changed. The fix is to hand the manager the array once, after the loop. I prefer that to making the manager skip null entries. Skipping nulls would still leave N refreshes for one notify and would hide the real cause.

One edge case needs a look. A notify with no awards used to reach the manager zero times. Now it reaches it once with an empty array, so OnReceiveServerData must handle that. A notify with a single award behaves as before.

The test goes after the sign-in's existing award-state asserts. It sends a notify with two entries, one of them the sign-in's own, at today's index and unchanged. It counts callbacks through SetOnInfoChangeCallback and asserts zero changes. It also asserts that HasServerData still holds.